A few helpers in the Sectra viewer plugin hold values in locals that are used only once and then returned or called. The domain-name getter also spells out System.Exception where the rest of the file uses plain Exception. The code should be tidied so it reads consistently and is easier to follow, with no change in behavior.

Right now the domain-name getter stores Domain.GetCurrentDomain() in a local only to return its Name, and it catches System.Exception while the logout method catches Exception. Logout saves the result of _integration.Logout() and returns it on the next line. Log and LogError each fetch SectraLogger.GetLogger() into a local and call one method on it. None of these locals does anything, so I can return or call each expression directly. Exception should resolve to the same type the long name did, which is probably System.Exception through a using directive, though that is worth confirming.

The behavior has to stay the same. The comment in Logout about a null _integration throwing into the catch still applies, because the call simply moves into the return. The comment in LogError about ToString putting the type, message and stack trace on one line stays as it is. Nothing outside this file needs changing. The existing tests for logout, the domain name and logging should still pass unchanged, and that is all I need to check.